The bulk SQL builder recognizes internal index columns by comparing each column's DefaultExpression against the literal "DRALAVEL_Index". That marker is being retired in favour of a new agreed value. Until the builder recognizes the new value, such columns stop being skipped: they show up in MERGE column lists, VALUES rows, match conditions and staging tables, and the generated SQL is wrong. Every check in the builder should recognize only the new marker, consistently, so that these columns are still left out of the generated SQL and the output is otherwise unchanged.

Today every place in BulkSqlBuilder that has to leave out the synthetic index column compares DefaultExpression against the literal "DRALAVEL_Index". The filters come in two forms. Some skip inside a loop: the match conditions built from Overrides, the per-row value assignments, the "@PK_" key assignments, the staging loops that `continue`, and the audit-path assignments. Others pre-filter with Where: BuildMergeValues, BuildMergeColumnNames, the rebuilt columns list in the Merge branch, and the audit list drawn from Context.Batches. All of them use the same string, with no shared constant. The comments next to the staging code also name the marker.

The marker is changing to "ZZZ_Index". If the builder keeps looking for the old text, a column tagged with the new value goes through every filter. It would be emitted as "DestinationTable.<Collation> = @..." in the conditions, listed in BuildMergeColumnNames, and given parameters in the VALUES rows and the staging tables. The SQL would then reference a column that should never reach the database. So every comparison has to move to the new value, and none can be missed.

I am keeping this a literal swap. The repetition suggests pulling the marker into one constant, and that would stop this kind of drift. But a pure rename keeps the change easy to review, and it leaves the structure alone in a file where parameter-name generation is fragile. I am swapping only the string, keeping both equality and inequality checks as they are, and updating the two comment blocks so they name the new marker and still describe the counting correctly. I am not changing how positions or parameter indexes are counted.

The most important dependency is whatever assigns the marker to a column's DefaultExpression. I still need to check where that happens. If it lives outside this builder and still writes "DRALAVEL_Index", this swap alone makes every filter stop matching, which is the same failure in reverse. The producer and these checks have to agree on exactly "ZZZ_Index", including case, because the comparisons are ordinal string equality. I also need to search for any other consumer that compares against the old literal, such as a parameter binder or a result mapper, because the staging comment says the binder must count positions the same way.

Edge cases to keep in mind. A column whose real DefaultExpression happens to equal the new marker would now be skipped, so the new value should be one that no real default expression uses. Behaviour when no column carries the marker should be identical to today. The audit path filters Context.Batches but looks up parameter indexes in Overrides. That lookup is untouched here, apart from which columns the marker filter keeps.

Tests should build a BulkBatch whose Overrides include a column tagged "ZZZ_Index". They should assert that BuildMergeColumnNames omits its Collation, that BuildMergeValues emits no parameter for it, and that the match conditions, the key assignments and the staging output contain no reference to it. A second case should tag a column with the old "DRALAVEL_Index" and confirm it is no longer treated specially. That shows the old marker is fully retired rather than half-supported. A third case with no marker column should pin the output as identical to the current output.